The restart-explorer button fails when another user's explorer is running on the same machine, for example in a second session. The code ends every process named explorer, but killing one owned by another user throws, so the click raises an error and the fresh explorer that should show the rewritten library files never starts. The button should end the explorers it is allowed to end, leave the other session's explorer running, and still start a new one. A test should cover this situation without needing a second real login.

Right now the button2 handler walks System.Diagnostics.Process.GetProcesses(), calls Kill on every process named explorer, and then starts a new one. Kill is not guarded. When one of those processes belongs to a user we have no rights over, Kill throws, the loop stops, and the restart never happens. The fix in the form is small: wrap each Kill in a try with an empty catch so a refusal on one process doesn't stop the rest. I want to catch everything there, not one exception type, because what a refused kill throws probably varies by platform. I'll also update the comment so it says another session's explorer is left running on purpose.

The harder part is the test. The test helper has to make a foreign explorer. I'll copy whatever explorer is first found on PATH into the test's temp root. Then I'll launch it through sh under setpriv as nobody/nogroup with groups cleared, backgrounded, and have the shell echo its pid and wait. The shell stays as the parent so the process gets reaped once it is killed. The helper reads two lines of output and takes the one that is all digits as the pid, so other output doesn't break the parse. It stores both the shell and the pid so Dispose can kill the foreign explorer, wait for the shell, and only then delete the root.

The tests probably run as root, and root can kill anything, so this alone would prove nothing. I'll add a helper that calls capget and capset from libc. It uses the version-3 header and clears bit 5 (CAP_KILL) of the effective set around the action, then sets it back in a finally block. Without that bit the button's Kill really does get refused for the nobody-owned process.

The test should pin down several things. Clicking button2 without CAP_KILL reports no errors. The old explorer exits within the timeout. The foreign explorer is still among the explorers. Exactly one other explorer, the freshly started one, exists besides the old one and the foreign one. The test kills that one afterwards.